The UI labels for power-up costs, life-purchase prices and power unlock levels are typed in as literal numbers (50, 120, 25, 30, 11, 16, 20). The same values also sit in gameplay code, so the label and the real rule can drift apart when a price or unlock level is tuned. The labels should always show the same values the game actually uses, taken from one shared place.

In AutoUpdate, each text object is matched by its GameObject name, and all but the LevelText and NewLifeTimerText branches set a hard-coded number. The "50" and "120" objects show fixed life prices. RequiredFreezeCoins, RequiredReverseCoins, RequiredRemoveIncorrectCoins, RequiredHintCoins and RequiredDoubleHintCoins show fixed coin costs. LockFreezeLevelNum and LockReverseLevelNum show 11 and 16. The genius chest reward code also checks CurrentLevel >= 11 and >= 16, so the unlock levels live in at least two places. Changing one without the other makes the lock label disagree with when the power really unlocks. The same fix is going across other controllers, which already read things like reward arrays from ConstVariables.

I'll point each label at a named entry in ConstVariables so the label and the rule share one value. I'll leave the GameObject names alone, including the numeric "50" and "120". Those are scene lookups, and renaming them would mean editing the scene too. The LevelText and NewLifeTimerText branches stay as they are. The new constants must hold the current numbers so nothing changes on screen. The spend and unlock checks elsewhere still need a look to confirm they read the same constants. A test should check that each named label shows the matching constant, and that the freeze and reverse lock numbers match the levels the chest reward uses.